Stopping a custom application of type File fails when its file name has no extension, such as a Unix-style executable. The stop call throws instead of ending the running process. Stopping should work for names with or without an extension, and a test should cover both.

Today the Stop path for CustomApplicationType.File takes the file name from a FileInfo and strips the extension with name.Remove(name.LastIndexOf(".")). The code's own comment admits the flaw: when the name has no dot, LastIndexOf returns -1 and Remove throws, so the process is never killed. One fix would be to check the index before calling Remove. Path.GetFileNameWithoutExtension is simpler. It strips only the last extension and returns the name unchanged when there is none, so a name with several dots still behaves as before. Every process with the matching name is still killed, and the comment should still say so. While I'm in that file I'll also dispose the process handle in the start path.

The existing test copies /bin/sleep to a worker file, starts it, stops it and waits up to 5000 ms for exit. I'll extend that test with a second copy named "Dienstprogramm", which has no extension. The test starts that copy too, stops it through its own CustomAppDetailsItem, and asserts that it also exits within 5000 ms. That fixes in place that a name without an extension no longer throws and still finds the process.